LoadTemplate builds its template lookup by hand: it resets the shared data helper, sets the SQL text, adds each parameter and fetches the table itself. This repeats boilerplate the class uses elsewhere. It should run the same query more concisely, with no change in what template it returns.

Right now LoadTemplate calls doh.Reset(), assigns doh.SqlCmd, adds @type and @stype with AddConditionParameter, then calls GetDataTable. It reads the first column of the first row, or an empty string when there are no rows, and then replaces the site placeholders. Nothing is wrong with the result. The problem is the four-step ritual around a shared helper, which is easy to get wrong, for example by forgetting the Reset. I plan to pass the SQL and the name/value pairs to Query in one call. Because no other file changes, Query probably already exists in this class or its base, and I still need to check that.

Before relying on Query I need to confirm that it resets doh, binds the parameters as alternating names and values, and returns a DataTable the same way GetDataTable does. If it does not reset, leftover parameters from an earlier call could leak into this query. The SQL text and the empty-result fallback stay exactly the same. A test should check two things. First, a matching template in the default project comes back with {$SiteName} and the other placeholders filled in. Second, a type/stype pair with no row returns an empty string without throwing.